Saving a group–comment detail record returns and round-trips the group's ID instead of the detail record's own ID. The save should treat the detail record's identifier as the value it writes back and returns. It should still pass the group and comment IDs as ordinary inputs. Then callers get the right key for the new row.

Right now the save method for GrupYorumDetaylari builds the PROCEDURE_SAVE command with FIELD_GRUPID as the InputOutput parameter, fed from tempEntity.GrupID. After ExecuteNonQuery it returns that parameter's value. YorumID goes in as a plain input, and GrupYorumDetayID is never sent at all. So the caller gets back a group ID, not the key of the detail row. The stored procedure probably expects the detail ID as its output key as well. The entity's own primary key is GrupYorumDetayID, and that should be the round-tripped value.

I'll make FIELD_GRUPYORUMDETAYID the InputOutput parameter, using GuidIDConverter(tempEntity.GrupYorumDetayID), and return its value. GrupID becomes a normal input beside YorumID. I'd rather not add a separate output parameter, because the existing InputOutput pattern already handles both insert and update through one key. I still need to check that the stored procedure declares its detail ID parameter as OUTPUT and that the parameter names match. I also need to check how GuidIDConverter treats an empty ID on insert. A test should save a new detail and confirm that the returned string equals the detail row's ID, not the GrupID.